The three operator bases for complex results (one complex operand, two complex operands, and scalar-then-complex) each carry their own copy of the same code. That code is the priority field and Priority property, IsEntity, the abstract Real and Imag, the ExpressionComplex that builds a fresh ScalarComplex from Real and Imag, and Calculate and BasicSimplify that delegate to it. The copies have already started to drift, since only one of them keeps the doc comment on ExpressionComplex. I want this shared behaviour defined once, so that future fixes apply to all three. Existing operators must behave exactly as before.

Right now SingleComplexToComplexOperator, BiComplexToComplexOperator and ScalarComplexToComplexOperator are independent abstract classes with no common base. Each declares a private int priority with a public Priority property and a virtual IsEntity that returns false. Each also has its own IComplexExpression Methods region. That region holds abstract Real and Imag, a virtual ExpressionComplex returning new ScalarComplex(Real, Imag), and virtual Calculate and BasicSimplify that forward to ExpressionComplex. The three copies match line for line, except that only the single-operand one documents that a new ScalarComplex is built on each access.

The parts that really differ are the operand fields, their accessor properties, IsConstant, ConvertChilds and CollectVariables, because these depend on how many operands there are and what types they have. Everything else depends only on Real and Imag, or does nothing with the operands at all. That makes it a clean split: a shared abstract base holds the operand-independent members, and each of the three keeps its operand handling.

I'll add one abstract class above the three, ComplexToComplexOperator, and make each of the three inherit from it. The private priority field, Priority, IsEntity, and the whole IComplexExpression Methods region move into it, along with the doc comment on ExpressionComplex. The summary that sat on the single-operand class moves up to the new base and gets reworded, since it describes all three. The single-operand class keeps a shorter summary about its one complex operand.

I considered two other ways to cut it. One is to also pull IsConstant, ConvertChilds and CollectVariables up as abstract members. The other is to put the shared logic in a helper or in extension methods. The first adds abstract members the base doesn't need, and pulling ConvertChilds and CollectVariables up would change their dispatch, since right now they are non-virtual public methods. Extension methods can't provide the abstract Real and Imag, and can't be overridden the way the virtual members are today. A plain abstract base keeps the same virtual and abstract shape and only changes where each member is declared.

Concrete operators that override Real, Imag, ExpressionComplex, Calculate, BasicSimplify or IsEntity should still compile, because the members keep the same signatures and the same abstract or virtual status. Only the declaring class changes. The field stays private, so subclasses never touched priority directly, and moving it changes nothing. I still need to check the rest of the project for anything that depends on the exact base type. Reflection, or a check on BaseType, would see the extra level now. If any concrete operator hides a member with new instead of overriding it, that also deserves a look. The interface IComplexExpression is probably implemented by the concrete operators rather than these bases, so that should be untouched, but I'll confirm it.

For tests, I'd pin down that each of the three kinds of operator still returns the same Calculate result, and BasicSimplify output equal to the BasicSimplify of the ScalarComplex built from its Real and Imag. Priority should round-trip through its setter, IsEntity should default to false, and ExpressionComplex should return a fresh instance on each access, as its documentation says.